The render input classes (text box, radio button, combo box, check box, button) no longer build against the reworked WinForms control helpers. The radio button class also wraps the wrong control. Make them compile and behave correctly again. Auto-sizing and read-only behaviour must stay as they are.

In RenderInputText the parameterless and string constructors chain with a bare null as the document argument. Once other constructor overloads take a different reference type in that position, the bare null probably becomes ambiguous. So I cast it to C1PrintDocument, and I do the same in RenderInputRadioButton and RenderInputComboBox. The auto-size path calls TextBoxControl.CalcDesiredSize. The control helpers now use Measure* names, such as ButtonControl.MeasureTextSize and CheckBoxControl.MeasureTextSize, so here I call TextBoxControl.MeasureTextBox with the same text, font and BorderVisible arguments.

The radio button previously used CheckBoxControl for a class derived from RadioButton. That class becomes RadioButtonControl, and InitControl maps ReadOnly and the group index onto its AutoCheckSuppressed and SelectedIndex. A test should check three things: an empty text box still gets the size measured for "", changing CheckAlign still changes the radio auto size, and a read-only radio button does not toggle on click. I still need to check whether other callers of the old names exist.